The coroutine in Splash that spawns insects stores each new insect in a local called `locked` and its sprite in `lockSprite`. These names suggest a lock icon and mislead anyone reading the spawn, animation and button setup. The puzzle scripts have the same problem with names like `tweezerObjects` and `tweezersObject` for what are really bone pieces. I want the insect spawner's locals named for what they hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same: same spawn rate, parents, sprite, animation, tag, button wiring and movement.

Right now `produceInsects` waits 0.6 seconds and bumps `counter`. It then creates a GameObject named "insect" plus the counter and parents it to a random "p1" through "p11". It adds a tk2dSprite that borrows the collection from the "wall" sprite, picks an insect number from 1 to 4, and writes that number into the tag so `onButton` can rebuild clip names. Next it sets the sprite, position, flip, scale and sorting order, then adds a tk2dSpriteAnimator playing "insect"+number. It also adds a tk2dButton that sends "onButton" with the object to this GameObject, tweens the insect toward "gm1", and restarts itself. All of that is right. The only problem is that the GameObject is called `locked` and its sprite `lockSprite`, which has nothing to do with insects. It was probably copied from some lock-icon code.

The fix is a pure rename. `locked` becomes `insect` and `lockSprite` becomes `insectSprite`, at every use. I thought about a larger cleanup, since the code calls `GetComponent<tk2dSpriteAnimator>()` and `GetComponent<tk2dButton>()` over and over instead of keeping the result of `AddComponent`. It also calls `GetClipByName` and throws the result away. Folding those in would be nicer, but it changes the shape of the code. I'd rather keep this change easy to review as a rename with no behaviour change. The same goes for the odd `"gm" + 1` concatenation and the self-restarting coroutine. I leave both exactly as they are.

The local `insectNo` is already well named. The new local `insect` does not clash with anything in this method, because the GameObject name string "insect"+counter and the clip and sprite names "insect"+insectNo are string literals, not identifiers. I do need to make sure every reference is changed, including the first argument to `iTween.MoveTo`, or the code won't compile. The strings stay the same, so scene lookups, animation clip names and the tag contract with `onButton` are unaffected.

The same confusion runs through the puzzle scripts. BonePuzzle and DrillPuzzle both call their bone pieces `tweezerObjects`, `tweezersObject` and `tweezerSpr`, and track progress in `tweezerObjDone`. I'm renaming those in the same pass to `bonePieces`, `bonePiece`, `pieceSprite` and `piecesDone`, and in DrillPuzzle's later loop the outline sprite becomes `outlineSprite`. Those are private fields and locals, so serialized scene data shouldn't depend on them. It's still worth checking that no other script reaches into them.

There is no automated test around this Unity code. A check should show that in the Splash scene, insects still appear about every 0.6 seconds under random parents and animate with one of the four clips. They should still drift to "gm1", and a tap should still reach `onButton` with a correctly tagged object. The bone and drill puzzles should still snap pieces onto their outlines and count completions the same way as before.